In the chapter 7 scene, once both the iron and aluminium masses are visible, clicking again during the wait before the drop starts another aluminium drop. The drop should run only once, no matter how often the player clicks before it happens.

Right now the click handler checks only that FeMass and AlMass are both active in the hierarchy, and then it starts the DropAluminiumFromFormula coroutine. That condition stays true during the coroutine's wait. So every extra click starts one more coroutine, and the drop probably plays twice or more. I don't want to tie this to state the coroutine changes later, such as one of the masses being deactivated, because the timing of that change is unclear. It is simpler to keep a private bool, dropStarted, on SceneControllerCh07. I set it just before StartCoroutine and add it to the guard.

The flag is never reset, so the drop can happen at most once per scene instance. I think that fits a one-off animation. A test should click twice in quick succession after both masses appear and check that only one drop happens. It should also check that a click before both masses are visible does not set the flag.